The revision code decides which fields of an object a revision keeps, but that rule lives only inside the private JSON serializer. Other code that needs to know which fields are revisable cannot reuse it. That code would have to copy the rule and risk drifting from it.

Today Serialize works out the skipped names by reflecting on an optional NonRevisableFields property, ignoring nulls in it. It then walks the adapter's Fields, dropping the identity field and any skipped name, and puts the rest into a SortedDictionary that it turns into JSON. Nothing outside can ask for that field list. Probably some other code, possibly comparing or restoring revisions, needs exactly the same set.

I am moving the rule into a public extension method on IDbObject, GetRevisableFields, in the same namespace, and having Serialize call it. That keeps one definition instead of a second copy of the reflection filter. The behaviour should stay identical: a missing property or null list means nothing is skipped, null entries are ignored, and matching is by field name. The values still go through the SortedDictionary, so JSON key order is unchanged. A test should show that the serialized JSON is the same before and after, that the identity field is left out, and that names listed in NonRevisableFields are left out.